In the section-toggle handler of the recipients search, the flag that decides the toggle direction is named as if it means "select", but it is true when every item in the section is already selected, which is when the toggle deselects. The name should match its meaning so the code is easier to follow.

The handler computes a boolean from whether every entry in Data[section].Data is already in SelectedData. By the comment above it, that state means the toggle should deselect everything, yet the local is called shouldSelect. The same value is passed straight to RowSelected for each level-one row index in the loop. Anyone reading the loop would take the call to mean "select when true", which is the opposite of what the comment describes. I want to rename the local to shouldDeselect so the name, the comment and the condition all agree.

This is a rename only. The expression, the loop over dataIndices and the argument passed to RowSelected stay exactly the same, so behaviour does not change. I still need to check RowSelected's second parameter to make sure that it really treats true as a deselect request. If it does not, that would be a separate behavioural problem, and a rename would not fix it. Nested rows still follow their parent through OnEntitySelected, as the comment says. Because nothing functional changes, existing toggle tests should pass unchanged. A useful test would check that a fully selected section toggles to empty and that a partly selected section toggles to all selected.